A KeyedJumpTable can only be filled by calling Set once per key, so building one means a run of separate statements. I want to fill a table inline with collection-initializer syntax, keyed by value with a handler per key, so that dispatch tables read as one declaration.

KeyedJumpTable<TKey, TResult> currently derives only from JumpTableBase and exposes typed Set overloads such as Set<TParam>(TKey, Func<TParam, TResult>). Each of these forwards to base.Set with the key boxed to object. C# allows a collection initializer only on a type that implements IEnumerable and has an accessible Add method, and the class has neither. So I implement System.Collections.IEnumerable and add Add(TKey key, Delegate handler), which calls base.Set((object)key!, handler) the same way the typed overloads do.

The table is not meant to be walked. I implement GetEnumerator explicitly so it does not show up on the public surface, and I make it throw NotSupportedException. Taking a plain Delegate lets an initializer mix handler shapes in one table. The cost is that the compiler no longer checks the handler against TResult, so a mismatched handler probably only fails at dispatch time and needs a look. A test should build a table with an initializer, confirm each key dispatches to its handler, and confirm that enumerating the table throws.